The AppleMusic and MyMusic tests each repeat the same long script. It clears the daily login popup, plays Level1 of the pack offered on Home, and loves the first result track. Any change to that flow, such as a button path or a wait, has to be made in both places. The setup should live in one shared place so both tests stay in sync.

Right now AppleMusicTests and MyMusicTests both pass run.Run a literal list of commands after ReturningPlayer.PassTutorial. Both lists start with the same prefix: wait 30, continue on DailyLoginView, the Home Tab2 button, the PackStats Level1 play button, wait 200, closing PostGameSolo, and the PlusButton on ResultsTrack1. Only what follows differs. ReturningPlayer already holds shared command arrays such as ToProfile. I'll add a static readonly string[] next to it, named LoveATrackAfterAGame, with a comment in the same style. I prefer this to a helper method that calls run.Run itself. Each test then still makes exactly one run.Run call, so the output it splits on "[Top]" or "[MyMusic]" covers the whole session as before.

Each test builds its input as LoveATrackAfterAGame.Concat of its own tail, then ToArray. This probably relies on run.Run taking a params string[]. Both files will need System.Linq, which they probably already import because they use Skip and Select. The command order must stay exactly as it is now. The tests should keep producing the same screens, so their current assertions are the check, and no new test is needed.